Central sync crashes with a null reference when an item has no moredetails, or, when saving rack locations, no StockDetails. Items missing these nested sections are legitimate. The merge and rack-update paths should handle them without throwing, so a sync or rack save still completes.

The merge step deserializes a JSON copy into an ItemsMain, falling back to the incoming object. It then sets moredetails.CentralVariants with a null-forgiving operator, so a merged object without moredetails throws. The rack loop does the same. After queuing RackUpdateSql for a changed row, it writes RacLocation through moredetails!.StockDetails!, which throws when either is null. The `!` silences the compiler but guarantees nothing at runtime.

The two spots need different fixes. In the merge, a missing moredetails means there is nowhere to put variants, so I guard the assignment and skip it. Creating a new moredetails there could invent a section the item never had. In the rack loop, the SQL update has already been queued, so the in-memory item should reflect the new rack. I create moredetails and StockDetails with ??= when they are absent, then assign. Tests should cover two cases. One is a merge of an item without moredetails, which should return without throwing. The other is a rack update on an item with null StockDetails, which should queue the SQL and leave RacLocation set to the trimmed value.